After a boss fight ends, a run should keep offering boss fights: a boss trigger is laid on the road, and running into it starts the next fight. Today, if the player changes lane and passes the trigger, its road piece is removed with it, but the run never lays another one. No further boss fight comes for the rest of that run. A missed trigger should be followed by a new one later on.

In BossCombat the check for a coming fight returns early while mIsBossTriggerAdded is set. The flag is set when IsTrigger succeeds, and the trigger box (mTheCloseBox) then takes a coin's place on the road, 1.5 above it. Nothing clears the flag when the player passes the box and it is destroyed with its road piece, so checking stops for good. I plan to keep a reference to the laid trigger. In the per-frame check, while the flag is set and the condition is not yet OK, I test whether that reference was assigned and now compares equal to null, which is Unity's destroyed state. If so, I clear the flag so checking starts again. I clear the reference when a new trigger is decided, so a trigger from an earlier fight cannot cause a false reset. If no coin was found to replace, the reference stays null and nothing resets. That case probably needs a separate look.

The test continues after the lost fight. It finds the laid BossTrigger item by its local y of 2, then waits until the player has control again, off the vine road. It swipes right, waits, and asserts the object was destroyed rather than run into. Then it swipes left and expects a fight to begin. Separately, the later boss-2 fight in the earlier test needs more frames before the monkey can be hit, matching the first fight.